The loop that builds each soldier's animations uses the opaque names g1 and g2, so it is hard to tell which is the standing and which is the moving animation, or whether they reach MapSoldier in the right order. The code should say that plainly, with no change in behaviour.

For each of soldierCount iterations, the loop creates two Animation objects. The first is built and cloned from spriteCavemanStood. The second is built from spriteCavemanMoving and cloned from spriteMoving. Both go into a new MapSoldier along with id and groupPositions[id], passed twice. The names g1 and g2 say nothing about which animation is which. A reader has to trace the sprite arguments to check that the order matches what the MapSoldier constructor expects. I am renaming them to standing and moving rather than adding comments, because the names carry that meaning wherever they are used.

This is a local rename only. The sprite arguments, the order passed to MapSoldier and the loop stay exactly as they are, so no other code needs to change. No new test is needed beyond confirming that soldiers still appear and animate as before. The second animation being built from spriteCavemanMoving but cloned from spriteMoving is unclear. It probably deserves its own separate look.